The foot-soldier unit class is spelled "FootSolider". That misspelling spreads into every command, view, mediator and test that references the class, and it makes the type hard to search for. It should be spelled correctly everywhere so the codebase reads consistently, and everything should still build and behave the same.

In this ammo-grab command, the guard pattern-matches unitVo.reference against the misspelled FootSolider type before ordering a move to the ammo building. GrabAmmoOnArrival also takes that type as a parameter. The behaviour is fine. Only the name is wrong. Once the class itself is renamed to FootSoldier, this file stops compiling unless both references follow. The local variable is already called footSoldier, so only the type names need touching. Renaming the class is the right fix rather than adding an alias, because an alias would keep the typo alive.

The rename also reaches PlayerSoldier's base class, the stacking command, the medic tent command, the combat handler lists, the player mediator and view, the prefab registration and the tests. I'm leaving names like "Solider_Rifle_F", GetWoundedSoliderPosition and "HQ_SoliderStack_1" untouched, because they are asset names, data ids or separate members. Unity serializes scripts by GUID, so the script file should probably move along with its .meta to keep prefab references intact. The existing soldier-count and ammo tests should simply keep passing.